This dialog's code is hard to read and maintain. It uses one-letter names such as `d`, `s`, `ad` and `l`. It converts values that are already strings back to strings. It wraps already-formatted page numbers in a format call that does nothing useful. It casts values to the type they already have, and it sets the same picture boxes twice. It also picks the default measurement unit with a bare index. The same problems show up in the project-info summary code, which computes pixel sizes it never uses. I want this cleaned up so the intent is clear, with no change in what users see.

The capture-settings code works, but it is noisy. The startup directory is held in a field called `d`. Its `FullName`, which is already a string, gets `.ToString()` called on it before `Trim()`. The exception handlers show `e.Message.ToString()` or name the variable `ad`. The default output path is built in a local called `s`. None of this is wrong, but each one slows a reader down. Renaming `d` to `startupDir`, `s` to `defaultPath` and `ad` to `ex`, and dropping the redundant `ToString` calls, makes the code say what it means with identical behavior. `d` is a private field, so I still need to search the rest of the class for other uses before renaming it.

The page-number strings are built as `string.Format(firstPageNo.ToString(digitFormat))`. That outer `string.Format` gets no arguments. At best it returns its input. At worst it treats any brace in the formatted text as a placeholder and throws. Calling `ToString(digitFormat)` directly is what was meant. The existing comment says `setDigitFormat` must run first, and that ordering does not change. The only way behavior could differ is if `digitFormat` ever produces braces in its output, and then the direct call is the correct result anyway.

Both dialog-reset paths set `cboUnit.SelectedIndex = 0`. I'd rather name the intended default than rely on a magic index, so I'll cast `ProjSet.Unit.Inches` to int. This is the risky part. I need to confirm that `Inches` really has value 0 in that enum and that the combo box items are listed in enum order. If either is off, the default unit would quietly change. If they don't line up, using the enum is the wrong fix, and a lookup by item would be needed instead.

In the project-dialog section, `setProjObj` assigns `picLeft` and `picRight` a second time. The doc comment above it already admits the second assignment has no effect, so I'll drop both the duplicates and the comment. In the routine that fills the dialog page, `(Image)ProjDlg.PicLeftImage` and its right-hand twin look like no-op casts. I still need to check that `PicLeftImage` and `PicRightImage` are declared as `Image`. If either is typed as `object` or a base type, removing the cast won't compile, so the compiler will catch it.

The project-info summary in the companion code needs the same treatment. `wPx` and `hPx` are computed from paper size times DPI, and their own comment says neither is used, so they and that comment go. `dpi` is still declared there, and I should check whether anything else reads it. The reused counter `l` becomes `textLength` everywhere in that method. I'll keep the prefix and suffix logic exactly as it is, because this pass is about naming, not behavior.

Testing should show that nothing visible moves. A fresh dialog should still select the same unit as before, which is the real check on the enum cast. Page-number labels should still come out with the same zero-padding for a few `digitFormat` values. The default path label should still show the Documents folder plus the `Book` date-time stamp. Loading the XML settings from the startup folder should still work, and a missing file should still give the same message box text. Both picture boxes should still show the images for each dialog page.